The site-level view model subscribes to site-info updates under the ReloadTabs message type. The sender that reports a saved or changed site now publishes that update under SiteInfoChanged, so the two no longer match and this screen misses it. It should react when site information changes, and it should still unsubscribe cleanly when it is torn down.

Right now this view model registers HandleSiteInfoChanged for Tuple<ISymPROSite, bool> messages under MessengerType.ReloadTabs, and unregisters under the same token. Elsewhere, the site info view model's save path now sends its Tuple<ISymPROSite, bool> under SiteInfoChanged. The parent host also listens for the same payload under SiteInfoChanged. Messenger tokens must match exactly, so as things stand this handler never fires for a site-info save. The fix is to subscribe under SiteInfoChanged. I am not adding a second registration alongside ReloadTabs. Whether anything still sends ReloadTabs with this payload needs a look; if nothing does, keeping it would be dead wiring.

The Unregister in the teardown method has to switch to the same token in lockstep. If it keeps the old one, it silently fails to remove the handler, and the messenger keeps calling into a torn-down view model. The generic type and handler stay unchanged. A test should send a Tuple<ISymPROSite, bool> under SiteInfoChanged and confirm HandleSiteInfoChanged runs. After teardown, the same send should no longer reach it.